When a CLS-compliant assembly applies an attribute and passes an array as an argument, whether a constructor argument or a named field or property value, the compiler says nothing. It should report warning CS3016, as the C# compiler does, so that users find attribute usages that other CLS languages cannot consume.

In the attribute-binding path, once the attribute type is added to customAttributeList, the code goes straight on to walk up from sym to its owning AGGSYM. It never looks at the argument expressions for CLS problems. CS3015 already covers a constructor declared with array parameters, but using an array at the application site goes unchecked. I'll add the check at that point. It is gated on compiler.CheckForCLS and AllowCLSErrors(), and it applies when the target is a global attribute or an externally visible symbol that passes CheckSymForCLS. That mirrors how other CLS warnings probably decide applicability, so internal members stay quiet.

The candidates are the positional arguments of the EXPRCALL, together with Operand2 of each named-argument binary node. The Items helper flattens both lists. Arguments may be wrapped in implicit casts, so I strip casts before testing TypeSym.IsARRAYSYM. I warn only once, at the first offending argument. Its tree node is the location, with a fallback to attrNode when the stripped expression has no node. Using Concat/FirstOrDefault needs System.Linq. A test should apply a named field array, `P = new int[] { 1 }`, and expect CS3016 at the array position.